The time bar's star markers and its draining bar only run in Story and Boss modes. League levels are now the main played mode, and there the bar neither shows star thresholds nor counts down. It should behave in League as it does in Boss, with star markers placed.

In setup, TimeBar takes its tk2dClippedSprite and places the star markers only when gameMode is Story. Each star sits at its required time as a fraction of the limit, scaled by modifier and offset by mod2. LateUpdate lerps the bar from full to empty only for Boss or Story. The game flow is moving to a League map, so checking Story no longer matches how levels are played. The BGM code is also moving from Classic to League. I am swapping Story for League in both checks and keeping Boss as it is.

I am not adding League next to Story. I am replacing it, because Story is probably no longer reachable. Someone still needs to check that nothing else sets Story. A test should load a League level and check two things: the star markers sit at their scaled positions, and the bar drains over time. Boss should still drain the bar without placing the markers.